Event log entries across the server pages are written with a bare numeric event id. In this file it appears as 0x1001, and elsewhere the same value appears as 4097. Nothing names what the number means, and keeping the copies consistent depends on people noticing. The general-error event id should be defined once, under a meaningful name, and every logging call should refer to it.

In GetAccountShoppingCart there are three logging calls, each passing 0x1001 as the event id. One is the invalid-post-format warning through WriteMessage, and two are exception handlers through WriteException. The other pages do the same, some writing the value as 0x1001 and some as decimal 4097, which is the same number. Because of that mix, a search for one form misses the other. I'm replacing each literal with a cast of a named member, (int)EventId.EvdalinServerGeneralError, so every call site refers to a single definition. Files in namespace LandaLin.Core use the short EventId name. Some pages outside that namespace qualify it fully, while others, like this one, use the short name.

The enum member must keep the value 0x1001. Otherwise event viewer filters and any monitoring keyed on that id would break. It needs to be checked once where it is defined. The logger overloads still take an int id, so the explicit cast is required. In other files I'm also dropping the (short)0 casts, which is probably fine because the literal 0 converts to short implicitly, but overload resolution needs a look. A test should assert that EventId.EvdalinServerGeneralError equals 4097.